The getters on our hand-written DirectWrite text format interface do not behave as documented. The interface comment promises that getters such as GetFontSize, GetTextAlignment, GetFontWeight, GetFontFamilyNameLength and GetLocaleNameLength return the native value directly and never throw. In practice they are probably marshalled as if the native methods returned an HRESULT. That would give wrong values, failures, or a corrupted call. Anything that reads a text format's settings back depends on these calls, for example to size a buffer for the family or locale name. All of these getters should hand back the native value unchanged.

IDWriteTextFormat is a partial interface, which suggests its marshalling stubs come from the COM source generator rather than from runtime built-in COM. The summary above the getters states the intent: these native methods return their value in the return register instead of an HRESULT, so the managed signature must keep that shape. Each getter currently carries MethodImpl with MethodImplOptions.PreserveSig. The methods that do return an HRESULT are left unannotated: GetFontCollection with its out parameter, and GetFontFamilyName taking a PWSTR and size.

I believe the generator only looks for System.Runtime.InteropServices.PreserveSigAttribute when deciding whether to keep a signature. The MethodImplOptions flag sets a metadata bit that matters for classic runtime interop. The generator probably never reads it. So for GetFontSize it likely emits a stub that passes a hidden pointer for a float result, reads the real float return register as an int HRESULT, and throws on whatever bits happen to be there. The enum getters and the uint length getters have the same problem. That contradicts the documented promise that these calls never throw. It also makes GetFontFamilyNameLength and GetLocaleNameLength useless for sizing the buffers that the later name getters fill.

The fix is to annotate every value-returning getter with the attribute the generator understands, [global::System.Runtime.InteropServices.PreserveSig], and drop the MethodImpl form. I keep the fully qualified global:: spelling to match the rest of the file, which writes every type other than keywords such as float and uint that way. I considered switching the getters to HRESULT-returning signatures with out parameters. I rejected that because it would misdescribe the native vtable: these slots really do return the value, and pretending otherwise means reading a pointer that was never written. Hand-writing a function-pointer call for each getter would also work, but it throws away the generator for a one-attribute problem.

The edge cases are in the return types. Float returns come back in a floating-point register, so GetIncrementalTabStop and GetFontSize are the likeliest to go visibly wrong if the stub is still off. The enum returns such as DWRITE_FONT_WEIGHT and DWRITE_TEXT_ALIGNMENT are plain integers and could look plausible even when marshalled wrongly, which is why this may have slipped through. The methods without the attribute must keep their implicit HRESULT handling, so I leave GetFontCollection and GetFontFamilyName unannotated. Slot order does not change, since I am only swapping attributes.

Other hand-written COM interfaces in the project may use the same MethodImpl pattern, probably the Direct2D and imaging ones. They need a look and the same correction wherever a native method returns something other than an HRESULT. I should also check whether any caller wrapped these getters in exception handling to cope with spurious failures. That would now be dead code.

A test should create a text format with a known family name, size, weight, style, stretch and locale, then read each value back through the interface. It should check that the font size and incremental tab stop come back as the exact floats supplied. It should check that the alignment, paragraph alignment, word wrapping, reading and flow direction getters return their defaults without throwing. And it should check that GetFontFamilyNameLength and GetLocaleNameLength match the lengths of the strings passed in, so that a buffer of that size plus one, which leaves room for the terminator, round-trips through GetFontFamilyName.